The comments on the machine-origin marker in the workspace grid canvas describe the wrong corner for each MachineOriginIndex value and mention an isBottom variable that does not exist. They also call the Y mapping an inversion to be left alone. Anyone reading or changing this drawing code is misled. The comments should describe what the code actually draws, with no change to behaviour.

The code clamps MachineOriginIndex to 0..3, sets isRight for 2 or 3 and isTop for 1 or 3, puts worldY at 0 for a top corner and at workspaceHeight otherwise, and sets yDirection to 1 for a top corner and -1 otherwise. That means 0 is bottom-left, 1 top-left, 2 bottom-right and 3 top-right. The comment above says 0 is top-left and 1 bottom-left, which is backwards for the vertical half. Both comments refer to isBottom, but the code only has isTop. The note that the inversion is "kept as written because the axis arrows rely on it" suggests there is a bug being worked around, when the mapping is simply correct for a Y-down world. I am fixing only the comments. The logic already matches the intended corners, so changing it would move the marker.

I am writing the corner order as the origin combo lists it, and I will check that the combo really uses this order. I also want to say the corners agree with GetMachineHomePointInCanvasCoordinates, but first I need to confirm that method uses the same isTop/isRight convention. If either check fails, the comment should not claim the match. For the arrows, the plain description is that X points right unless the origin is on the right, and Y points down from a top corner and up from a bottom one. A test worth having would pin each index, including out-of-range values that clamp to 0 and 3. It would check that the marker lands at the expected corner, that the arrows point into the workspace, and that the marker matches the home-point helper.